Scenes built for a mission create a unit prefab only for the level's placed units and its spawners' units. The player's squad is now added at load: the chosen armour as the hero, plus the selected and forced mates. These units can be ids that appear nowhere in the level, so they have no prefab to show them. Every unit that can join a squad needs a prefab in the scene.

Right now `logic.unitPrefabs` is built from `level.units` dataIds joined with the first element (the id) of each unit entry of every spawner, deduplicated, with one GameObject made per id under the prefabs object. With the squad change, both the server and the client's `GameLogic` rewrite the main hero's dataId to the account's armour unit. They also spawn mates whose ids come from the account or from the mission's `forcedMateId`. Those ids are decided per account at runtime, so nothing the scene can read at build time tells me which ones a given player will bring.

Since the set is open, I'll concatenate every id from `UnitsDB.Iterator()` before `Distinct()`. That covers every armour and every mate, at the cost of extra prefabs per scene. A single curated list of player-unit ids would be leaner, but it needs a list to keep up to date. A test should check that a built scene has a prefab for each UnitsDB id, with no duplicates for ids the level already uses.